Several player-run test classes each write out the same typed command sequences by hand: the goal and miss swipes, the first match with its goalkeeper tutorial, and a whole follow-up match. The achievements-and-ads run that wins seven matches keeps its own copy of these. If the match flow changes, such as a wait or the tutorial step, every copy must be found and fixed the same way. The shared steps should be written once, beside the existing journey to the first match, and this run should produce exactly the command sequence it does today.

Today the SevenMatchesWon fixture starts from Journey.ToFirstMatch and then spells out the rest by hand. It sets the opponent's aim to "5 0.5", scores a first goal, waits through the goalkeeper tutorial, scores twice more with "wait 9" after each goal, and goes back to the menu. For matches 2 to 7 it builds a literal array: the button that leads to the next match ("press _startPlayOffButton" up to match 3, then the next-match button), the play button, the aim, three goal rounds, back to the menu, and a "screen". Its private Goal constant repeats the ones kept in PlayOffTests and MatchTests.

I move Goal, Miss, the first round, the plain rounds, the first match and the played match into the shared Journey class. PlayOffTests already has a private PlayedMatch that fits, so it moves there and is not rewritten. With a static import, this fixture reads as ToFirstMatch, then the first match with Goal, then back to the menu with a "screen". The loop becomes one played match per iteration followed by "screen". I keep "screen" outside the helper because PlayOffTests uses the same helper without it.

The important check is that the sequence stays exactly the same. The aim is still "5 0.5" by default, the waits are the same, the first match still has three goals, and the button choice at match 3 is unchanged. The code after the loop stays as it is. PlayOffTests, MatchTests and the offline test's WonFirstMatch switch to the shared pieces at the same time. The existing achievement and ad assertions must still pass unchanged.